Calling InsertRecord or UpdateRecord on an operations object such as MzdaOp through a base-class reference does not reliably run the class's own database code. It may run the base version instead. Generic code that saves any record type should reach each class's real insert and update, so that rows are written and new IDs come back correctly.

MzdaOp declares InsertRecord(o, ID) and UpdateRecord(o) with Overloads. The signatures match the base members exactly, so Overloads here hides the base members by signature rather than overriding them. A caller holding a MzdaOp as the base type therefore binds to the base implementation and never reaches the INSERT into dsMzda with SCOPE_IDENTITY or the UPDATE keyed on IDMzda. Several sibling classes, such as AbsenciaOp and PoznamkaOp, declare the same methods with no modifier at all, which by default shadows the base members by name rather than by signature. The fix has to be consistent across all of these Op classes, not just this one.

Adding Shadows or changing the call sites would leave the polymorphism broken. Marking each method Overrides is the right fix, and it requires the base class to declare both members Overridable or MustOverride. I still need to confirm the base declaration. Bodies and signatures stay the same, including ID as ByRef and how empty strings become NULL. A test should call InsertRecord and UpdateRecord on a MzdaOp held as the base type, then check that the row is written and ID receives the new identity.